The post-processing view model no longer builds cleanly. The other changes bring a second `IDialogService` into scope, and `Application` may now mean something else there. The class names the post-process commands (clear computed data, export recorded data, save results, open last saved results file) by a partial path starting at `Application`, and it uses `IDialogService` without saying which one. Both references are now ambiguous or at risk of binding to the wrong thing. The class should compile again and behave exactly as before, sending the same commands through the mediator.

This view model sits in `MideNia.PostProcess.ViewModels`. It builds four mediator commands, `ClearComputedDataStorage`, `ExportRecordedData`, `SaveResults` and `OpenLastSavedResultsFile`, written as `Application.Requests.PostProcessMeasurement.Commands.X`. That leading `Application` segment resolves through the enclosing namespaces and the imported ones. Once another `Application` is in reach, the compiler can bind it to the wrong thing or report an ambiguity. The dialog service field has a similar problem. The file imports both `Utils.Wpf.Interfaces.Dialogs` and `Utils.Wpf.Ui.Dialogs`. The new API guard handler takes an `IDialogService` from the Interfaces namespace and checks `IsDialogOpen` on it, so an interface with that name is probably declared in both places now.

I can't drop either dialog `using`, because the file probably needs other types from each. So I'll add a using alias that pins `IDialogService` to the `Utils.Wpf.Ui.Dialogs` one, which is the type this class already works with through `ShowProgressDialog`. The sibling post-process view model needs the same alias, and it already pins `DialogResult` that way. For the commands I'll write the full `Privenex.Application...` path instead of adding a `using` for the commands namespace. These names were qualified on purpose to begin with, and importing the whole namespace could bring in other names that clash. Full qualification keeps each binding explicit and leaves the rest of the file alone. The sibling view model needs the same qualification for its `CalibrationParametersChanged` subscription.

Nothing about runtime behaviour should change. The constructor arguments stay the same: `MethodId`, `dialog.ExportPath`, `vm.ResultsName`, `recordInfo.Name` and `Is3D`. The initializer properties `Progress`, `ExportSelectionNotAll` and `DicAreaExportType` also stay. There are probably no unit tests that reach this wiring. The main check is that the project builds. If any mediator-facing tests exist, they should confirm that each action still sends a request of the `Privenex.Application.Requests.PostProcessMeasurement.Commands` type with the same arguments. Any other unqualified `Application.` references elsewhere in the project still need a look.